Two problems show up when generating motion from a list of 6D poses. In the duplicate-point check, once one pair of consecutive poses is found to be within tolerance, later pairs probably keep being handled as duplicates even when they are not. Separately, in the rotation-driven velocity profiles, a move that rotates only about C (no change in B) gives NaN linear speeds for X, Y and Z, which corrupts the velocity and acceleration. Distinct points should be handled as distinct, and pure-C rotations should produce finite X/Y/Z speeds.

In the loop that walks `poses`, I compare `poses[i]` with the last entry of `list` and set `flag = true` when `(right - left).Norm(2.0)` is at or below `GeometryHelper.Tolerance`. Nothing on that path sets `flag` back to false before the comparison. So after the first near-duplicate, the flag probably stays true for every later pose. I will reset `flag = false` right before the tolerance test, so each pair is judged on its own. I still need to check the code after the test that reads `flag`, to confirm nothing relies on the old sticky value.

In the two velocity-building blocks, `num` is the combined B/C angular distance, and `num2 = |delta.B| / num * speed` is the B share of the speed. The linear components are then `num2 / |delta.B| * |delta.X|` (likewise for Y and Z). Algebraically `num2 / |delta.B|` is just `speed / num`, but when `delta.B` is zero the code divides 0 by 0 and gets NaN. That NaN then spreads into `velocity` and `acceleration = (velocity - previous) / ts`. Writing the factor directly as `speed / num` gives the same values whenever B moves, and stays finite when only C moves. The same expression appears in both blocks, so both get the fix. When B and C are both zero, `num` is itself zero; that case is still unhandled and still needs a look at how callers reach these blocks.

Tests should cover three things. Pure-C rotations with linear motion should give finite X/Y/Z speeds equal to speed·|dX|/√(dB²+dC²). Mixed B/C moves should give unchanged results. A pose sequence with one duplicate followed by distinct points should treat only the duplicate as redundant.